A symbol built from a custom GraphicsPath does not behave properly. Copying it throws the custom outline away and substitutes the standard shape for its symbol number. The constructor that takes a shape leaves the symbol number at 0, so the symbol is never drawn. Copies should keep whatever shape the source has, and a symbol created with a custom shape should draw straight away.

Today `Copy` ignores `source.symbolShape` and rebuilds the shape from the number with `CalcSymbolShape(symbolNumber)`. A custom shape, which `SetSymbolShape` marks with number 12, therefore comes back as the standard bottom-high shape. The `(transform, symbolshape, attrib)` constructor assigns `symbolShape` directly and never sets `symbolNumber`, so Draw's nonzero check fails. Neither that constructor nor the transform-only one calls `InitDefaults`, while the other chart objects being touched alongside now do.

My plan is for `Copy` to clone the source path, or keep null when the source has none. A clone gives the copy its own `GraphicsPath`, so disposing or changing one object's path cannot affect the other. Sharing the reference would be cheaper but would tie the two objects together. For a standard symbol the cloned path should probably match what `CalcSymbolShape` would have produced. The shape constructor should route through `SetSymbolShape` so the number-12 marker is set in one place, and both constructors should call `InitDefaults` first. I am leaving the collision where 12 also means bottom-high, since a separate custom flag is a larger change. The comment on `SetSymbolShape` then needs updating so it no longer says `Copy` replaces the shape.

Tests should cover four cases. A copy of a custom-shape symbol keeps that shape as a distinct object. A copy with a null shape stays null. A symbol built with the shape constructor has a nonzero number and draws. A copy of a standard-number symbol still carries its standard shape.